The product API client can save product marks (AddOrUpdateProductMark) and delete them (DeleteProductMark), but it cannot read back which marks a product already has in a shop. Screens that show or edit a product's marks need to load that current set from the server first.

Today this client has two calls for product marks. AddOrUpdateProductMark and DeleteProductMark each post to the "Product" controller with MemberId from AppContext.AccountId, plus ShopId, ProductId and a list of MarkSeqIds, and each returns a bool. Nothing fetches the marks. That means a caller probably has to guess the current state or keep it somewhere else.

I add a read method that follows the same pattern. It posts to "Product"/"SelectProductMark" with the same member, shop and product fields, leaves out the id list, and returns a typed ProductMark through Post<ProductMark>. That type lives in JSON.GTA.Entity, so the file needs that using. I still need to check that ProductMark's shape matches what the server sends. I also need to decide how callers handle a null result when a product has no marks. A test should confirm the method posts the right action name and fields, and that it deserializes the result into ProductMark.